The Patients window (Fichier > Patients) does not work. Clicking Enregistrer, Nouveau or Supprimer does nothing. Choosing a patient in the list does not fill the boxes. Typing in the boxes does not react as it should. As a result, a patient cannot be created, looked up, edited or deleted from this window. The window should work end to end: create a patient, find it with Rechercher, pick it so its details appear, change a field and save. The same patient record should be used everywhere. An automated test should cover this whole sequence.

Right now the form's event procedures are plain private subs. `modifier_Click`, `Nouveau_Click`, `supprimer_Click`, `clicklist` and the `Text_Renamed` TextChanged, DoubleClick and KeyDown subs have no `Handles` clause. In the partial class, the same is true of KeyPress, MouseDown and the `_Text_9` to `_Text_15` TextChanged subs. Unless something attaches them at runtime, and I expect nothing does, the buttons, the list and the boxes are inert. There is also no Load procedure, so nothing fills `lispat` when the form opens. The form stays in whatever `isLoadingPatientInfos` state the caller left it in, and the callers set that flag to True.

My fix is to put `Handles` on each of these procedures and on their partial-class counterparts. Wiring them in the designer or through AddHandler would also work, but a `Handles` clause keeps each binding next to the code it drives. I am also adding a Load handler. It calls `chglispat` and then clears `isLoadingPatientInfos`. From that point on, any text the user types enables `modifier`, while anything loaded into the boxes before then does not. Once `lispat.SelectedIndexChanged` is handled, filling the list may itself fire `clicklist`. Because that happens while the flag is still True, it should not enable the button.

For the patient identifier, the code currently reads `patient_base.listeIdentifiantsPatients(lispat.SelectedIndex)`. That is a separate array, and it only stays correct if it is rebuilt in exactly the same order as the list. I would rather take the id from the list entry itself with `VB6.GetItemData`. It has to change in `clicklist`, `modifier_Click` and in both places in `supprimer_Click`. I still need to confirm that `chglispat` and the search fill ItemData for every entry. If they don't, every lookup returns 0. In `modifier_Click`, the rule that -1 goes to `val_patient` when nothing is selected stays as it is.

The callers in the main form, the care sheet and the other entry point each do `New frmpatient()`. Module code, however, probably reaches the form through its default instance. The dialog the user sees is then not the one those routines read or write. I am switching all three to `My.Forms.frmpatient`. They still set `isLoadingPatientInfos = True` and call `Hide` before showing it. There is a second split of the same kind. `clicklist` reads `Vitale_declaration.dyna_patient`, while the application's `accesbd32` module keeps its own `dyna_patient` field. I am turning that field into a property that reads and writes the Teleservices recordset, so every part of the code sees a single patient recordset.

There are a few edge cases to keep in mind. `clicklist` clears only boxes 0 to 27. Boxes 28 to 31 are always assigned later in the procedure, so the new `Handles` clause does not change that behaviour. `modifier_Click` still skips the save when `typrpat` is non-zero but still jumps to the line that disables the button. The KeyDown and MouseDown modifier arithmetic does not change. Once those handlers are attached it actually runs, so any latent mistakes in it will now show.

The test should open the default instance of the form the way its callers do, pointed at a throwaway database. It sets `noupatient` to -1 and `modpatient` to 0, types the name, first names, birth date, number and fund fields, and clicks Enregistrer. It then searches for "MAR" and expects exactly one list entry. Selecting that entry must fill `_Text_15` with the number, ignoring spaces. Next it types an address and saves again. After the form closes, the patient table must hold a single row with the name, the address and a birth date of 15 May 1985. A single row proves that the second save updated the record instead of inserting a new one.